Several trace messages in the forms and user controls name the wrong method. In this form, the handler for property changes on the audio streamer library data manager logs itself as the input-manager initialisation routine, so its trace entries point at the wrong code. Other classes have method labels that are stale or misspelled in the same way. Every trace entry should name the method that actually produced it, so the logs can be trusted when diagnosing field problems. While in this form, the numbered local names such as path1, line1, exception1 and exception2 should become plain, descriptive names.

In this form, audioStreamerLibraryDataManager_PropertyChanged builds its methodName from className and nameof(initializeInputManagers). It was probably copied from the initialisation routine and never adjusted. As a result, every verbose ProgramFlow trace this handler emits claims to come from initializeInputManagers. Anyone reading the log would think initialisation is being re-entered whenever a property on the data manager changes. That is the real defect here. The same kind of mislabel turns up elsewhere: HandleRoutingSchemeChanged reports "UpdateStreamerDevice", AddDeviceToControl reports "AddDevice", and the two automation-event handlers each carry a neighbour's name.

For this handler I keep the nameof form and simply point it at audioStreamerLibraryDataManager_PropertyChanged. The compiler then checks the name, and a later rename of the method carries the label with it. In the other classes the labels are string literals, some with a parameter signature attached. There I correct the text rather than convert the style, which keeps those edits small and matched to each class's existing convention.

The rest of the work in this file is naming cleanup. The config-folder check reads config.FilePath into path1, which I rename to configFilePath. The catch around that check uses exception2; the message-box branch of the outer handler builds line1; and the two catches in the restart and close path use exception1 and exception2. The numbers suggest an ordering that means nothing, so each becomes plain exception, line or configFilePath. The behaviour stays the same. The folder is still the substring up to the last backslash. The same text goes to TRACE_EVENT, ShowErrorDialog and MessageBox.Show. The assembly checks for AxInterop.AXISMEDIACONTROLLib, Interop.AXISMEDIACONTROLLib and Microsoft.DirectX keep their order and messages.

The edge case that needs care is C#'s rule against reusing a local name in a nested scope. The config-check catch and the outer handler's catch both end up declaring exception, and both the config-check block and the outer catch declare line. I need to confirm that the config-check try/catch sits inside the outer try body and not inside the outer catch. The outer catch's exception and line are scoped only to that catch, so sibling scopes are fine, but nesting would not compile. In the restart path the two catches are separate sibling blocks, so reusing exception there is fine. I should also check that no field or parameter named line or exception is already in scope in these methods.

Beyond this file, the related classes need their labels corrected too. That includes the HandleDeviceListChanged label and its closing comment. In the device-creation method, radDevice becomes telvotecDevice, since the object it holds is a Telvotec device of whichever subtype the discovery response selects. Further method labels in the project probably share the same copy-paste origin and are worth a quick scan.

There is little new logic to test. The main check is that the project builds cleanly, which confirms the scoping question above. A useful targeted test raises PropertyChanged on the audio streamer data manager with verbose tracing enabled, then asserts that the recorded method name ends in audioStreamerLibraryDataManager_PropertyChanged and not initializeInputManagers. Similar trace assertions for the corrected handlers in the other classes would guard against the labels drifting again.